Frame and data-system identifiers are spread across several naming schemes (`GUIFrameName`, `GUIFrameType`, `GUIFrameId`, `DataSystem`), so the same frame is referred to in different ways. All callers, including the diamond purchase checks here, should use one consistent identifier set. This keeps lookups uniform and the code compiling as the old names go away.

`EnableAllDiamondItems` asks `App.Game.GUIFrameMgr.IsActive` whether `BuyDiamondFrame` or `BuyDiamond2Frame` is open. It names them through `GUIFrameName`, and then toggles items on a wrapper that both branches read from `BuyDiamondFrame.Instance.Root`. The rest of the project is moving every frame reference to `GUIFrameID`. Other callers are going the same way: the rune wrappers, `CastleSoldier`, `CityHost`, `RedPacketItem` and the mystery shop. So this file has to follow, or it will break once the old enum is gone.

The fix is a mechanical swap of the enum type. The member names stay `BuyDiamondFrame` and `BuyDiamond2Frame`. I need to check that `GUIFrameID` spells them exactly that way, because elsewhere spellings shift, for example `RedPacketlistFrame`. The `BuyDiamond2Frame` branch reads its wrapper from `BuyDiamondFrame.Instance.Root`, and that still needs a separate look. I am not touching it in this rename. The build must succeed. A manual check should also confirm that each purchase frame's items are still enabled and disabled when it is open.